After a Python conversion, the converted files stay under Output/PythonSnowConvert instead of landing directly in Output, because the run's folder reorganization does not finish. Converted code should sit directly under Output, with the SQL reports where the rest of the run reads them.

Right now this TaskManager builds the SQL converter's report folder itself, as Root plus "Reports" plus SnowConvertApiUtils.ReportsFolderName. TaskManagerBase and FoldersOrganizer read the SQL reports of a run from their own idea of that location. With the path written out separately here, the two sides can drift apart. I would rather take the folder from one shared helper on SnowConvertApiUtils that takes the root, so the writer and the readers cannot disagree. An inline fix to this one Path.Combine would leave the same duplication in place.

The organizer also needs a fix. Once it has moved the reports, it calls Directory.Delete on the SnowConvert reports folder without recursion. That call throws whenever the folder is not empty. The exception aborts the reorganization before the tool-folder files move to root, which is probably why job.py stays under Output/PythonSnowConvert. I make that delete recursive. It still only runs when something was moved.

The tests need updating to match. The Spark conversion, command-line and desktop tests should expect job.py, etl_job.py and the notebooks directly under Output. The desktop test should still find exactly one Issues.*.csv under Reports/SnowConvertReports.